Three small bugs in these extension helpers. GetSubClasses returns the same descendant more than once when a class hierarchy is three or more levels deep. The display-name fallback uses the declaring class's name instead of the property's name. Reading a field that has no matched uploaded column crashes instead of yielding the default value.

GetSubClasses selects every class whose ClassType IsSubclassOf the target. That already includes indirect descendants, and it then recurses into each one and adds its subclasses again. A grandchild therefore appears twice, and deeper levels appear more often. I could rewrite the query to take only direct children, but the smallest fix that keeps the current order is to return rtn.Distinct().ToList(), which keeps the first occurrence. Distinct relies on reference equality of the XPClassInfo instances, which is probably fine since they come from one Dictionary.

In the name lookup, when every attribute lookup leaves rtn empty, the fallback is type.Name. That labels the property with its class, so it should be propertyInfo.Name. In the row reader, FirstOrDefault can yield a null UploadedColumn, and indexing row with null throws. Treating a null column as a null value lets it flow into the existing return of default.

Tests should cover a three-level hierarchy listing each class once, an unattributed property returning its own name, and an unmatched field returning default.